The Guandan game's -winner answer comes back as a bare vector of seats. Other game answers, such as the summary, are maps with a :rounds :records history and a :final value. Meta-games that run matches of rounds need -winner in that same round-aware map form, so they can read and total it consistently.

Right now _winner reads GameResultVar's raw root, calls it with state, and applies WinnerKey to the result. It returns that value as it is, for example [0 2]. The summary method just above already wraps its value as a map: RoundsKey maps to a map of RecordsKey to a one-element vector, and FinalKey maps to the value itself. A meta-game expecting that layout would find no :final in the winner answer. I follow the same construction here. One Guandan hand is one round, so the records vector holds the single winner value, and :final repeats it. I'm not choosing another shape because summary, and now the Guandan score, both use this one, and consumers should need only one path.

Every caller of -winner on a Guandan game has to read :final now. The existing Guandan test that compares -winner with [0 2] should instead compare with the :final entry. It would also be good for a test to check that :rounds :records holds exactly one record equal to :final.